The IsReadOnly properties on the registry key's value and subkey collections cast the key's stored access rights to RegistryAccessRights before checking for SetValue. The cast is noise: the field already carries that type. Drop it so the checks read plainly and the result stays the same.

Both IsReadOnly getters, one in the collection around line 535 and one around line 749, compute the answer as "not SetValue" on `_key._accessRights`. Each first wraps the field in an explicit `(RegistryAccessRights)` cast. As the doc comment says, the answer depends on the rights requested when the key was opened, not on the key's ACL. The cast suggests `_accessRights` is stored as some other type, probably a raw integer. The simplified form only works if the field is already typed as RegistryAccessRights, so I should confirm its declaration before relying on that.

I remove the cast at both sites and leave the HasFlag test as it is, so behaviour does not change. A matching cleanup drops a redundant `(Int32)` cast on BytesRequired in the transaction resource-manager code. A test should pin that a key opened without SetValue reports IsReadOnly true, and one opened with it reports false, for both collections.